The backup connection classes expose members with one- or two-letter names such as E(), b(), g() and h(). Call sites like the Glacier sync prompt in the account dialog are hard to read and easy to misuse. I want these members to have descriptive names, with behaviour unchanged.

Here the account dialog builds a BackupPlan for Glacier and calls E(). If E() returns DateTime.MinValue, it asks whether a sync is needed. No is the default button, and only a Yes answer sets skipGlacieSync to false. Nothing about E() says it returns the timestamp of the stored history. So I am renaming it HistoryTimestamp on the shared connection class. It is the same kind of rename as b becoming FindFileByPath, g becoming RootFolder, h becoming AllFolders, and the one-letter flag setters becoming IsConfigFolderIncluded, IsVmFolderIncluded and so on.

A thin wrapper that keeps the old names is another option. I prefer a straight rename because keeping both names would leave the confusing ones in use. The dialog logic stays exactly the same: the MinValue comparison, the prompt arguments and the Yes check are unchanged. Every caller of these members across the other files has to be updated in the same change. A careful search is needed because names like b are overloaded with different arguments. A test should show that the Glacier prompt still appears only when no history timestamp exists, and that the skip flag still defaults to true.